In the Battery Extender helper, the app stays alive only if the service-notice command is spelled exactly "ServiceBEIsOn" or "ServiceBEIsOff". Other casings, which the rest of the command handling accepts, shut it down. A notice command also keeps the app running when no popup is open, so nothing ever closes it. The app should stay alive only while a notice popup is actually open, whatever the command's casing.

Right now the switch compares the raw input against the exact strings "ServiceBEIsOn" and "ServiceBEIsOff". The comment there says Process lowercases the argument before it handles it. So an input like "servicebeison" gets processed but then falls through to Shutdown, and the notice popup it opened dies with it. The other failure runs the opposite way. The exact spelling keeps the app alive even when no window opened, which leaves an idle process with no UI. I'll switch on input.ToLower() so the casing matches what Process does, and add a "when Windows.Count > 0" guard to both cases. I'm not adding another list of accepted spellings.

Windows.Count is evaluated only after the command has run. That should work if the popup is created synchronously inside that handling, but I still need to confirm it. The comment has to be rewritten to describe the new rule. Tests should cover three things. Mixed and lower case notice commands with an open window keep the app alive. A notice command with no window shuts it down. Every other command still shuts it down.